On return dispatch, the Thumb state bit (CPSR bit 5) is taken from bit 0 of R14. R14 is not the address execution actually resumes at, so the CPU can come back in the wrong ARM/Thumb state. The bit should follow the real return address.

At the `__return_dispatch__` label, the code clears CPSR bit 5 with the mask 0xFFFFFFDF. It then ORs in `(ctx.R14 & 1) << 5` and writes the result with mask 0xFF. Just before that, the function calls `Recomp.IndirectJump(ctx, __resumeAddr)` and `Recomp.TailJump(ctx, __savedLr, __returnAddr)`. So execution resumes at `__resumeAddr`, and that is the value whose low bit should choose Thumb or ARM. R14 at this point can be a different value, probably the saved link or something clobbered along the way. In that case the interworking bit is wrong.

I will derive the bit from `__resumeAddr & 1u` and leave the rest of the expression alone, so that only bit 5 changes. I will also reword the comment to say "the return address". The same pattern shows up in many sibling functions, and each one needs its own resume-target local, so they all get the same fix. A test should use a return target with the low bit set and an R14 with the opposite low bit. It should check that CPSR bit 5 matches the target and that no other CPSR bits change.